The schema tests check the SQL script file on disk, but nothing confirms that the desktop application actually carries that script as an embedded resource. Its contents must match the file too. If the embedding breaks or drifts, database initialization would fail only at runtime, so a test should catch it early.

SchemaScriptTests currently reads the script through ScriptPath and inspects its contents against the startup and migration sources. The desktop side, DatabaseInitializerService, probably loads the script from its own assembly's manifest resources by name. The existing tests never exercise that path, so a missing build item, a renamed resource or a stale copy would pass every test and only show up when the app starts.

I'll add a test that takes the assembly of SELNOLIA.Desktop.Services.DatabaseInitializerService and finds the single manifest resource name ending in "SELNOLIA.Schema.sql". I match on the suffix rather than the full name because the default-namespace prefix can vary. Using Single also makes the test fail if the resource is absent or embedded twice. The test then reads the resource stream and asserts that it equals File.ReadAllText(ScriptPath) exactly. That pins both that the script is embedded and that it is the same script the other tests validate. No production code needs to change.